The export tests do not cover a month that has no bookings. With recalculations included, the employees then come without any amounts. The export should still produce a file that holds only the template's header rows. Its protocol should say that nothing negative was found. This case needs a test so it does not regress.

The tests already check that the export data is empty in some situations. None of them opens the written workbook to check an empty month, where recalculations are on and employees appear without amounts. I want a test that picks wage types 4711 and 201 through ChooseWageTypes and runs Export for February 2023 with recalculations set to true. It ignores the two out flags. I don't need to add bookings for this, because the point is that the month has none.

The test then opens the file with XLWorkbook and reads the "Personalisierungsvorlage" sheet. It checks that the last used row is 4, so only the template header remains. It also checks that row 4 starts with "ID|Anrede" through the Shown helper. Finally, the protocol has to start with "Es wurden keine Datensätze gefunden". This pins both the file layout and the protocol message for the empty case. Nothing else needs to change; the test relies on the existing Export, Shown and Protocol helpers.